Several test helpers each build their own invoice entries by taking the shared Testdaten.Rechnung string and patching it with text replacements for the docID, the organiser and extra properties. These copies duplicate work and break easily. The shared invoice builder should produce exporter-ready entries for any organiser, with optional extra properties, so every test uses one source.

Right now the Rechnung helper in this file calls Testdaten.Rechnung and then patches the result as a string. It inserts a docID of 5 in front of processedSpecialESR so the export picks the entry up, because the exporter only takes entries whose docID is above 1. It also replaces the VeranstalterAdresse value of 1 with the requested organiser. PreCheckUndResetTests has a near copy of this, called Eintrag, which puts the docID before the closing tblCashTermine tag instead. A third helper appends extra XML the same way. Each copy depends on the exact text Testdaten emits, so any change there quietly breaks the replacements.

I am giving Testdaten.Rechnung two new optional parameters, veranstalter and extra, and making it always write docID 5. This helper then passes ver straight through, and the doc comment belongs on the shared method. The other two helpers move over to the new parameters. PreCheckUndResetTests can drop Eintrag and call Testdaten.Rechnung directly. Every existing caller now gets a docID, so I need to check that no test depends on an entry without one. Running the existing export and PreCheck tests will confirm the organiser 2 paths still behave the same.